Several scripts carry casts that do nothing: `as GameObject` after `Instantiate`, a second `(float)` on a divisor whose numerator is already a float, and similar ones. They add noise, raise redundant-cast warnings and hint that a conversion matters when it doesn't. Please clean them up without changing any runtime behaviour.

In `Cell_SOM`, the fruit is spawned with `Instantiate(Scene_Tree.Get().obj_oneSom, ...) as GameObject`. `obj_oneSom` is probably typed as `GameObject`, so the generic `Instantiate` overload already returns `GameObject` and the `as` does nothing. I should confirm that field's type, because if it were a plain `Object` the cast would be needed. The basket fill ratio `Persent` casts both `current_som` and `GetMaxBasketCapacity` to float. Once the numerator is a float, C# promotes the divisor anyway. So I drop only the second cast and keep the first, because that one prevents integer division and is what makes 5 of 10 give 0.5 rather than 0.
The same patterns appear in `ObjectPoolMrg`, `Scene_Tree`, `Scene_Basket` and `OneBasketSom`, so I fix them all in one pass. In `OneBasketSom`, `(float)(sprite_char.width / 2)` already did the integer division before the cast, so removing the cast keeps the truncated half-width. `Random.Range(0, 4)` with int arguments already returns an int. Nothing should behave differently. A check is worth doing: the sprite thresholds at 0.5 and 1 should still toggle correctly for counts such as 5 and 10 against a capacity of 10.